Several locals in the pause-menu code have cryptic names: `co` for the target alpha of the label fade, and `at`, `p2` and `le` in the MODS-button and info-row builders. They obscure what each value holds. They should be renamed to say what they are, with behaviour unchanged, so the menu code is easier to follow and maintain.

In the label update, `co` is 1 or 0. It is 1 only when `target` is positive, `pm.pauseAnim` exists and its `state1` is false. It is the value `alpha` moves towards through `Mathf.MoveTowards`, using `Time.unscaledDeltaTime * 6f`. It also feeds the early return that zeroes `text.alpha` when both `alpha` and it are zero or less. The name says none of that, so I am calling it `want`. I am keeping the ternary and the early-exit test exactly as they are, so the fade stays the same.

In the button builder, `at` is the pause panel's RectTransform and `p2` is its anchored position. They become `panel` and `pos`. In the info row, `le` becomes `infoRect`. The order of operations, the 80 sizeDelta growth and the step arithmetic stay the same. Every use inside each method has to be renamed, and I should check that no new name clashes with another local there. Nothing new needs a test. The existing fade and layout behaviour should simply still hold.